The recruiting test class covers offering a scholarship from the recruit card, but nothing pins down what a recruiting week itself does when the top bar's Advance is pressed during the off-season recruiting period (day 127). I want a test for that week. A school in a recruit's top ten that scouts him live should gain one point of interest. An offering school with interest of 140 or more should always get his verbal. The other offering schools should lose their offers and get their scholarships back. That way later changes to the weekly recruiting logic cannot quietly break commitments or scholarship bookkeeping.

Right now the only recruiting test drives the card's offer button and checks that ScholarshipsAvail drops to 0 and the button is hidden. The weekly pass behind frmTopBar.butAdvance is not exercised. That pass probably adds interest for live scouting, picks the verbal and cleans up competing offers. Any of those steps could regress without a test noticing. I plan to drive it through the real UI path: set League.GameDate to 127, call ShowDate so the bar enables Advance, then click it. Calling the recruiting routine directly would skip the date gating and the seven-day step to 134. I'll wrap the click in the Dialogs helper, which probably handles any message boxes the week raises.

For setup I take the human team and the first team that isn't HumanOwned. Then I find a recruit who is qualified, year 0, not verbal, not signed, and not on the human's call list across 1 to 50, so no phone-call interest muddies the count. I zero every team's interest. I give the CPU 200 with an offer and the human 50 with an offer, and put them first and second in the top list with SetPlayerTop. Then I scout the recruit live for the human. The expected results are: the human's interest is exactly 51; the recruit is Verbal with CommittedTeam and GetPlayerTop(1) equal to the CPU; the human's offer is withdrawn; and ScholarshipsAvail is one higher. With 200 well above 140, the verbal should go to the CPU every time and not depend on chance.

The test mutates shared league state, so a Finally block restores ScholarshipsAvail, the game date and the bar display. The recruit's own changes stay in place. That is probably fine only as long as later tests pick recruits with the same filters. I should check that this holds.